When a batch save of parameter and I/O definition rows fails, the error is logged, but the unsaved rows stay pending in the shared database context. Every later save then retries them and fails again. A failed batch should be logged and then discarded, so that later saves are unaffected.

The method stages rows into the shared `_entities` context and calls `SaveChanges` once for the whole batch. If that throws, the catch block logs the exception and returns `DB_UNKNON_EXCEPTION`. The staged rows are still tracked as Added, though. Because the context is shared, the next unrelated call to `SaveChanges` picks them up again. It probably hits the same failure and reports an error for work that was fine. The comment claims nothing from the batch is saved, but it never mentions that the rows linger.

In the catch block I remove every entity in `ParamEntities.Local` and `IODefineEntities.Local` whose entry state is Added. Removing an Added entity detaches it, so nothing is left to retry. I call `ToList` first because removing while enumerating `Local` would break. The catch has no record of which rows this batch staged, so any Added rows left over from other callers on the shared context get dropped too. The comment says so. Another approach would be a fresh context per call, but that means changing how `_entities` is owned. Modified or Deleted entries are left alone; whether those can arise still needs a look. A test should force `SaveChanges` to fail, then run a valid batch and check that it succeeds without the earlier rows.